In the method that places the default measurement markers, the two scale factors used to map canvas coordinates to marker positions are called `s` and `ss`. Readers have to work out that one applies to X and the other to Y, and the doc comment repeats the unclear names. Give the horizontal and vertical scale factors names that say which axis they belong to, and update the comment to match. Marker placement must not change. This matters because these transforms sit next to `x_move`/`y_move`, and mixing up the axes later would misplace markers silently.

The initialization routine sets up the heart-rate markers (point1, point2, pointMid, and the top and bottom guide points), initY, and two groups of vertical-measurement points (point1_v/point2_v and point1_v2/point2_v2). Most coordinates are computed as (value − offset) / scale, and the rest are copied, averaged or set to 0. X values use `x_move` and `s`, and Y values use `y_move` and `ss`. Both scales are local floats set to 1 and both offsets are 0, so the transform is an identity, as the summary comment says. The only problem is readability. `s` and `ss` give no hint that they belong to separate axes, while their offset partners `x_move` and `y_move` do.

I'm renaming `s` to `sx` and `ss` to `sy` so the naming matches the offset pairs. I considered folding everything into one scale variable, since both are 1 today. I decided against it because the code clearly keeps X and Y separate, and anyone adding non-uniform scaling later would have to split them again. I also considered removing the transform altogether, since the identity makes it a no-op. Keeping it still makes sense: the structure suggests the scales are meant to become real, and taking them out is a bigger change than this naming cleanup calls for.

Because these are locals declared in this method, the rename should stay inside it. I still need to check that no other member named `sx` or `sy` is being shadowed. I also need to make sure every use is converted by the axis it belongs to and not by position in the text. The X assignments (point1.X, point2.X, point1_v.X, point2_v.X, point1_v2.X, point2_v2.X) take `sx`. The Y assignments, including pointBottom1/pointBottom2.Y from canvasHeight and initY, take `sy`. The XML summary names the old identifiers, so it gets the new names as well. Its worked example for a 900x900 canvas stays as written.

Behavior should be unchanged in every case. The division and the int casts are the same, and the values are still 1 and 0. Any chance of getting X and Y swapped is hidden today, because both scales are equal. A later change to one of them would expose it, so I'll check each replacement by hand rather than trust search-and-replace.

A test should pin down the documented defaults on a 900x900 canvas. The heart-rate markers should end at X 300 and 400 on row 450, and the period lines should run from 0 to 900. Both vertical measurement lines should sit at X 150 and run from Y 225 to 450. It should also assert that pointMid and initY are consistent with those values. If a test sets the two scales to different values, it will catch any axis mix-up this rename could introduce.